The resize handlers for ellipses and images on the FMP device page, and the code that deletes a polygon vertex, use locals named num, num2, num5 and num6. Those names say nothing about what the values are: the shape's left and top, the drag deltas, or a vertex's position. That makes the bounds checks and the control-point index arithmetic hard to read and easy to break when someone edits them. The locals should have names that say what they hold, and behaviour must not change at all: the same clamping, rounding and handle removal.

In both drag handlers, the ellipse one and the image one, the code reads the element's Canvas left and top into num and num2. It then truncates e.HorizontalChange and e.VerticalChange to whole pixels into num5 and num6. Those four values feed every edge check. There are four of them: north for NW/NE, west for NW/SW, south for SE/SW, and east for SE/NE. Each keeps an edge inside the margins that centre gridContainer within _canvas and keeps the size positive. In the polygon vertex removal, num is the index of the current anchor point among the anchors sharing the polygon's tag. It drives PointCollection.RemoveAt and the 2n / 2n-1 removals in ContrlPointCollection, plus the special case for vertex 0.

Nothing is functionally wrong. The problem is readability. The comments already explain things like "the top edge must stay within 200..800", but readers still have to map num2 to top and num6 to the vertical delta in their heads. The gaps in the numbering, with no num3 or num4, suggest values that once existed and make the code look unfinished. In the polygon path, "2 * num - 1" hides the pairing rule the comments describe.

I'm renaming these locals only: left, top, horizontalChange and verticalChange in both drag handlers, and vertexIndex in the removal path. I thought about going further while I'm in here. The ellipse and image handlers are near duplicates and could share a helper taking a FrameworkElement. The repeated margin expressions could also become named bounds. I'm deliberately not doing either. A merge would touch event wiring and risks small behaviour differences, such as the image handler lacking the comments. Pulling the margins out could change the evaluation order relative to the Height and Width mutations. A pure rename is easy to review and keeps this step provably behaviour-free.

The subtle points are exactly what a rename has to keep untouched. The south and east checks read m_currentellipse.Height or Width, which the north or west branch never changes in the same call, because no anchor type is both north and south, or both west and east. Meanwhile left and top stay as captured before either branch runs. Left and top remain values captured once, not re-read. The (int) truncation stays on both deltas. In the vertex path, vertexIndex must still be computed before the anchor point is removed. The vertex-0 branch still removes the last control point, then moves index 0 to the end. The loop counters i, j, k and l are fine as they are.

Nothing outside these methods should need to change. All the names are method locals, and nothing else refers to them. I should still check that no lambda or nested scope in the same methods already declares left, top or vertexIndex. A clash there would be a compile error in C#, and I need to confirm it builds cleanly.

A test should confirm that the rename changes nothing. For a known canvas and container size, dragging each corner type by fractional and whole-pixel deltas should produce the same element Width, Height, Left and Top as before. Sub-pixel moves should still be ignored, and edges should still be blocked at the margins. For polygons, deleting vertex 0, a middle vertex and the last vertex should leave ContrlPointCollection at exactly twice PointCollection's count, with the same handle order as before.